After a daily pack is bought, the store's activity tab shows the bought pack behind a mask with a countdown to when it can be bought again. Nothing checks that this countdown actually ticks down at real-time speed, one second per second. A countdown that freezes, jumps or runs too fast would mislead players about when the pack comes back. I want an automated check that buys a daily pack, opens its masked page, and confirms the countdown drops by about ten seconds over ten seconds.

The test class already has helpers for driving the store: OpenStore, Find, Until, and PlayerHost.Commands for clicks and waiting frames. A purchase can be simulated through JavaPlugins.Pk2Pay.Paid. No existing test looks at the DailyActivityMask or its DailyPackRemainTimeText once a pack is bought. So I am adding a test only and changing no product code.

The flow is to open the store, switch to the ActivityBtn tab, pay for "package_daily2", and wait until StoreManager.Instance.DailyPack reports Packid 20002 with a BoughtCount above zero. A first purchase switches the store to its gem tab, so I click the activity tab again. The activity store pages through packs with RightButton. I click it up to five times until the mask is active and the TitleText reads "TXT_01030", then assert the mask is active. I expect TXT_01030 to be the bought pack's title key, but that still needs a check.

The countdown text mixes localisation keys with digits. To read it, I first replace any "TXT_" plus five digits with a space, then take the last three numbers as hours, minutes and seconds. That keeps the digits inside the key out of the count, and leading words or a day part do not matter. I wait 1.5 seconds so the text has settled, read the value, wait 10 seconds, and assert the drop is between 9 and 11. That range allows for frame timing and rounding but still catches a frozen or racing timer. At the end I close all windows so later tests start clean.